Several test classes each carry their own copies of the same small helpers: holding a key for a time, checking whether a clip is playing, finding the level root, loading the first level with extra objects, and setting up a screen box with objects placed inside it. The copies have already drifted apart in small ways. The test suite should have one shared version of each helper, so new tests can use them and fixes happen in one place.

PlayerTests, WorldTests, CollectibleTests, DialogueItemTests, MechanicsTests and PuzzleTests each define some of the same private helpers. These are Hold, Playing, Root, Level(Action), and in the two item test classes a screen field with LoadLevel and At. The bodies match almost exactly. The only differences are that some Playing copies test clip before isPlaying, and that MechanicsTests calls Object.FindObjectsOfType without the UnityEngine prefix. I want to move them all onto the GameTest base class. The static ones stay static and become protected. Because LoadLevel and At need per-test state, they become instance members, along with a protected screen field. In the base class I'll spell out GameScenes.FirstLevel, BuildLevel, Go, Add and StartPos in full. I don't want to rely on a using static that the file might not have.

There is one clash. EnemyTests has its own internal static Level(Action<Transform>), which loads the level and builds a screen box around the player. With a base Level(Action) also in scope, overload resolution on lambdas becomes confusing. So I'll rename it to Arena and update the call sites in EnemyTests. Other files may call EnemyTests.Level too, and those still need a look. After that I'll delete each local copy, make sure every class still compiles, and run the existing tests unchanged. Those tests are the check, because the behaviour should not change at all.